RotationMono's SetDir and ChangeDir have no effect once the rotation is running. The direction is applied to the speeds only once, at setup. Spinning the other way also breaks the pauses, because the angle counted toward the next pause goes down instead of up. Reversing should actually turn the spin round, and pauses should come at the same angle in either direction.

Today curDir is multiplied into speed1, speed2 and speed3 only during setup. SetDir just assigns curDir, and ChangeDir just negates it, so the target speeds never change afterward. The sleep logic adds Time.deltaTime * curSpeed to fAngleCount and compares that to fDuration with >=. A negative speed therefore pulls the count down, and the pause may never come. My fix is to make ChangeDir negate the three target speeds along with curDir. SetDir then calls ChangeDir only when the requested direction differs, which keeps it from flipping twice. The angle count adds the absolute value of curSpeed. Another option is to multiply by curDir every frame, but that would clash with speeds passed through SetSpeed, which are used as given, sign included. The setup comment needs to say that SetDir and ChangeDir now turn the speeds round.

UpdateSpeed ramps curSpeed toward the target, so after a reversal the speed passes through zero. The angle covered on both sides of zero should count toward the next pause. In the motion test I want to pin three things: ChangeDir does not move the target while it is pausing, a negative current speed with SetDir(-1) turns it back by 20 degrees, and turning forward again brings it back to 75. I also check that a world-space BezierMove with isRotate faces along its last step.